The app tests still reach into the running game directly. The part editor's carousel is advanced by calling its step methods on the clone. Web pages are found by looking up the UniWebView object and pushing fake messages into it. Location and screen size are set through host properties, and colours and music are read from components. Because of this, the tests do not drive the app the way a finger or the platform would, and bike-select swiping is not covered at all. I want these tests to work only through the host's own command line and its printed tree.

Right now SwipeParts walks every PartsCarousel3D whose name ends in "(Clone)" and calls AdvanceRight or AdvanceLeft on it, once per step, then runs a second of frames. The documentation admits the reason: the host made no finger drags, and the camera, which listens first, would take them. So the test skips past the input path entirely. It would still pass if swipe handling broke, and it only works on the part carousel. It cannot cover the bike select.

I'll replace it with a general Swipe that asks the host for its swipe command. It sends "swipe UI 300 0 -300 0" for a forward step and the mirror command for a negative count, once per step. Each reply is asserted to start with "swiped", so a refused gesture fails loudly. Behind it sits a Command helper that calls Host.Execute, runs about a second of frames and returns the printed text. That lets the other tests use the same path for location, screen, web page messages and script answers, and drop their private WebView() lookups.

Two constants describe how the tree prints the web page (its url) and each script run on it. Tests then assert on strings in the tree instead of on EvaluatedScripts. A count of zero does nothing, and the sign picks the direction. Callers of the old SwipeParts still need a look and a rename. A new bike-select test should pin this down: swipe forward loads MT9 with its title, and swipe back returns to MT6.